Menu item icons are downloaded and decoded into images, but the source stream is closed right away while the image still relies on it. That can make icons fail when later drawn. The menu's custom drawing also never releases its text-format object. Icons should stay usable, and drawing should not leak GDI resources.

Right now the icon loader builds `img` with `Image.FromStream(st)` and then calls `st.Dispose()` before the image is handed to the UI thread. GDI+ keeps reading from the source stream for the whole life of an image made that way. Once `st` is gone, drawing the icon later can fail in GDI+, or the failure can depend on timing. I could keep the stream alive next to the image, but then its lifetime is tied to a ToolStrip item. The simpler route is to copy the decoded image into a new `Bitmap` while the stream is still open, and dispose of the temporary right away. After that `st` can be disposed as before. The same copy approach is being applied to embedded-resource images elsewhere.

The drawing routine creates a `StringFormat` for `DrawString` and never frees it. I'll dispose of it after drawing, the same way the other-accounts item's paint code does. A `using` block would also cover exceptions, but a plain dispose after the last use is enough here.

A test should load an icon, let the stream be disposed, and then draw or clone the image without a GDI+ error.